The login and logout code is hard to read because of misspelled and misleading names: a proxy password local whose name ends in a lowercase "ln" instead of "In", a server-info flag spelled "Avtar", and locals called things like player1, serVkey and adfUniqueId. There are also leftovers that do nothing, such as a user id read into a variable that is never used and a logout routine that sets a local to null. I want these tidied so the names say what they hold and the dead code is gone, with no change in login, avatar download, logging or logout behaviour.

The current login path deserializes the authenticated-user response and then branches on it. The non-null branch only copies fields.user_uuid into a local, UserNameId, that nothing reads. The else branch logs the deserialization failure. Further on, both login variants fetch the proxy username and password into proxyUsernameIn and proxyPasswordln. The second name ends in a lowercase L, which reads like a typo of "In" and makes the pair look mismatched. The avatar logic checks and sets LoginUtils.m_DSServerInfo.UserAvtarUpdated. That flag is the same misspelling wherever it appears.

None of this is a functional bug. It is naming noise and dead code that make a sensitive area harder to review. I plan to collapse the null check into a single condition on == null that keeps only the failure log, since the other branch has no effect. I will rename proxyPasswordln to proxyPasswordIn at every use: the avatar calls, the background-thread delegate that captures it, and the masked log line. The log line must keep printing only asterisks or an empty string, never the value. In the CAS-cookie routine the empty initialisation followed by reassignment becomes a single declaration from LoginUtils.getCASCookie().

doUserLogOut fetches the session data into currUserData1 and nulls the local if it is non-null. Clearing a local accomplishes nothing. I could drop the whole call, but I don't yet know whether getLoggedinUserData has side effects such as a registry read or a refresh that logout relies on. That needs a look. Until then I keep the call and discard its result, so the only thing removed is the no-op assignment. RegUtils.clearAllCAScookieInRegistry still runs afterwards as before.

The flag rename reaches beyond this file. UserAvtarUpdated is a member of the server-info type, so its declaration and every other reference must be renamed together, or the build breaks. I also need to check whether that member's name is persisted anywhere, through serialization, a registry value name or a config key. If it is, renaming the property could silently change what gets stored or read back. In that case the stored name must stay fixed while the C# name changes. The companion file gets the same treatment with local-only renames: serVkey to serverKey, adfUniqueId to uniqueKey, player1 to machineId, logoffMessage to logMessage (it logs token refresh, not logoff), and the temporary resp removed in favour of returning directly inside the lock. Returning from inside the lock still releases it, so the locking is unchanged.

Threading behaviour should stay the same. The delegate captures proxyPasswordIn the same way it captured the old name. The flag is still set right after thd.Start(), not when the download completes. I am only renaming here, not changing when the flag flips.

For verification, the main check is that the solution compiles with no leftover references to the old flag name. Beyond that, a test should confirm four things. First, a successful login still sets m_isLoggedIn and triggers the avatar download when the flag is false. Second, after the threaded path the flag reads true. Third, a null deserialization still writes the failure log. Fourth, the proxy password log line still masks its value. Logout should still clear the CAS cookies in the registry.